When the performance service starts, the TDP limits for the detected device are never worked out. As a result, the first profile-based TDP application can run against ranges and presets that do not belong to the device. Both startup paths should establish the device's TDP range before anything applies a profile. The startup log should also state the detected device and its minimum–maximum wattage so misdetections are visible.

Both startup paths fetch `_processor` from `ProcessorManager.GetProcessor()` and then immediately set `IsInitialized = true`. One is the async start that logs "StartAsync has started"; the other is the shorter path that logs "has started". Neither computes the TDP limits at that point. `TDP_MIN`, `TDP_MAX` and the presets probably hold defaults or stale values until `CalculateTDPLimits()` runs elsewhere. Anything reacting to `IsInitialized`, or a first `SetTDPByProfile`, could therefore clamp to the wrong range.

I'll call `CalculateTDPLimits()` right after getting the processor and before flipping `IsInitialized`, in both paths, so whichever finishes first is consistent. Computing the limits lazily inside `SetTDPByProfile` would hide the ordering and not help other readers of `TDP_MIN`/`TDP_MAX`. I'll extend the StartAsync log to include `_detectedDevice` and the min–max in W. I still need to check whether `CalculateTDPLimits` depends on `_processor` being non-null or throws. A test should assert that the limits match the detected device by the time `IsInitialized` is true, on either path.